The Teradata provider's new-password prompt and script-created notification do not reliably reach subscribers of NewPasswordNeeded and ScriptCreated, and an unneeded namespace import clutters the file. Both events should fire for their handlers, and the project should build cleanly alongside the schema-compare work.

Right now the password-prompt method checks `p` for null and invokes `p(this, e)`. OnScriptCreated does the same with `n`. These names are unclear, and they do not match the events that callers subscribe to. So either the class does not compile, or the handlers attached to NewPasswordNeeded and ScriptCreated never run. I'll have both methods test and invoke the events by their own names, and keep the rest of the logic as it is. That logic covers the NewPasswordNeededEventArgs built from ConnectionString, the try block, `cancel = !e.Cancel`, and building EntityScriptCreatedEventArgs from the kind, id, stage and StringBuilder. A null-conditional Invoke would also work, but I'll stay with the existing null-check pattern.

I'm also dropping `using Nordemex.MPP.Common.Queries`. It probably adds nothing here. Another file now qualifies `Common.TypesConversion` explicitly, which hints at a name clash, so I need to check that nothing in this file still resolves through that namespace. A test should attach a handler to each event and assert that it is called. For the password event, it should also check that setting Cancel on the args changes the returned cancel flag as expected.